The test for the cashier card's POS role button only checks what the card shows after a role is picked from the role list, and then closes the card without saving. Nothing confirms that saving the card actually stores the picked POS role as the cashier's login role in the central database. The test should carry on: save the card with the chosen role and check that the cashier's login role now points at that role. The role choice only matters if it persists.

Today PosRolePickedInTheRoleListIsGivenToTheCashier opens the cashier card, clicks the POS role button, and picks PR9 in the list window. It calls form.Close() and then asserts that only PR9 is listed and that the editor shows "Till". The save path is never run, so a card that displays the role correctly but does not write it back would still pass.

Instead of closing, I look up the enabled toolbar item whose text is AppResource.TOOL_BTN_SAVE1 in the card's ToolStrips. I click it through form.BeginInvoke so the click happens after the pump callback returns rather than inside it. If no such enabled item exists yet, the callback returns false and the pump tries again. The card closes itself once saved, so after the pump I wait with CentralDatabase.PumpUntil until no CashierDetailForm is visible. Then I compare the ApplicationRole ID for code PR9 with the PosRoleID on MELDADEX_LoginRole for the cashier with AutoID 931. Reading the role's ID through a query keeps that key from being hard-coded in the test.

Saving probably links the login role through the cashier's ID column and not through AutoID. The AddCashier helper currently inserts AutoID but not ID, so the ID may not match what the save code expects. I make the helper write the same value into both ID and AutoID. That column may need a closer look, for example whether it allows explicit inserts and whether other tests rely on its old value. The test should pin down two things: the saved PosRoleID equals PR9's role ID, and the card has gone away after saving.